The event lobby character window throws an error while refreshing equipped sub-weapons when a slot has no special-effect object assigned. Separately, the stone enchant preview undercounts the resulting level near the top, because experience that should fill the final enchant level is never applied. Both should work correctly for players.

In the sub-weapon refresh, each entry of m_EquipedSubWeaponEffectList is deactivated through gameObject.SetActive(false) without any check. If a slot has no effect object, that dereference throws and the rest of the refresh never runs. I'll skip the deactivation when the entry is null and leave the table lookup after it unchanged. The later code that activates the effect for the same index probably has the same exposure and still needs a look.

The enchant preview adds the material's enchantPoint to the current exp. It then loops while temp covers GetNeedExp(grade, level) and level < MAX_ITEM_ENCHANT. Because the bound is strict, the requirement for level MAX_ITEM_ENCHANT itself is never subtracted, so the preview stops one step early. I'll allow level up to and including MAX_ITEM_ENCHANT. I'll also test the bound first, so GetNeedExp is never called with MAX_ITEM_ENCHANT + 1, which may be out of its table range. The loop can now end with level at MAX_ITEM_ENCHANT + 1, so I need to check how the caller reads level afterward. A test should show that exp exactly covering the last level is consumed, and that surplus exp beyond max stops cleanly.